In the buddy popup, the friend search box and its search and close-search buttons are not part of the friend list panel. When the friend list is hidden, for example while the request list is shown, they can stay on screen. They should show and hide together with the friend list.

The prefab builder makes ui_buddy and then parents only gvFriend under uiListFriend. inputSearch, btnSearch and btnCloseSearch stay wherever Build.View placed them, probably directly under the view root. So anything that hides uiListFriend does not hide the search controls. I could toggle those three controls by hand in BuddyView each time the panels switch, but that spreads the same show/hide logic over several handlers and is easy to miss. Listing them in the existing Build.Under call for uiListFriend fixes it in the hierarchy. It also matches how the request panels already group their inputs and buttons.

With this, the controls' scene paths now run through uiListFriend, so tests or lookups that reach them by path probably need updating. btnCloseSearch.gameObject.activeSelf will still read true while its parent panel is hidden. Code that relies on it should be checked. A test should show the request list and confirm the search controls are gone. It should then return to the friend list and run a search through the new paths.